The price-list view takes product and currency data from the first product it reads and reuses it for every later row. When the list holds several products, rows after the first show the wrong product's data. Each row should show its own product's details.

Inside the `While .Read` loop, `rsDatosDelProducto` comes from `oMantProductos.ConsultaDatosProducto` only while `bolMonedaLocalizada` is false. Once the first product's data and currency are found, no later row triggers a new lookup. Every following row reuses the first product's record, so its description and currency are wrong whenever the product changes. I will keep the lookup cached but refresh it whenever the row's `Producto` differs from the one already loaded, comparing trimmed strings. Consecutive rows of the same product still avoid a round trip. Fetching on every row would be simpler but would repeat identical queries. The `OrElse` short-circuits, so the first pass never reads the not-yet-loaded record.

I need to check what happens when a later lookup returns no rows. The reader would then have no current row, and comparing against it on the next pass could throw. That depends on how `bolMonedaLocalizada` is reset, which I still need to look at.

I am also adding private `pAlmacen`, `pServidor`, `pBaseDeDatos` and `pNombreDeUsuario` fields so the control can hold those values. Their use elsewhere in the class needs checking.

A test should pin down two cases. A list with two products in different currencies must show each product with its own data. Repeated rows of one product must still display correctly.